The page that reads a path from the "key" query value rejects drive colons, backslashes, wildcard characters and a trailing slash, but still accepts a path with a ".." segment, which can reach folders above the area the page should serve. Such keys should be refused with the usual "errPath" error.

Right now the check on sFileDir refuses null or blank values and any value containing ':', '\', '<', '>', '|', '"', '?' or '*', or ending in '/'. Nothing stops "../x", "a/../b" or "a/..", so one key can climb out of the intended folder. Since backslashes are already refused, '/' is the only separator left, so I split on '/' and refuse when any segment is exactly "..", using Array.IndexOf against the split array. A plain IndexOf("..") on the whole string would be simpler but would also reject valid names like "v1..2.zip" or "a..b/c", so a check on whole segments fits better. The new condition joins the existing chain and reuses ShowErrorInfo("errPath").

A test should show that "../x", "a/../b" and "a/.." are refused while "a..b/c.txt" still goes through. Keys with "." segments or empty segments behave as before, and that may deserve a separate look. I also need to confirm that the System namespace is imported for Array, and it is probably worth checking other pages that take a path in the query for the same gap.